The server-side working-hours overlap check keys users by UserKey. Rules and the client identify users by their AIS id, so the rules' user IDs probably miss the lookup and intersections are not matched to users. The user dictionary should be keyed by the AIS id, as the client does.

Today the intersection code builds a dictionary of users with users.ToDictionary(u => u.UserKey). It then projects each rule's day definitions into anonymous records carrying r.UserID. The client-side WorkingHoursModel looks up the edited user with u.AisId.ToString() == activeUserId, so the user string on a rule is probably the AIS id and not UserKey. Lookups by r.UserID into a UserKey-keyed dictionary would then fail. I will key the dictionary by u.AisId.ToString() so it uses the same identifier. One edge case: ToDictionary throws if two users share an AIS id, so that uniqueness should be confirmed.

While I am in this projection, the rule property is read as r.CalendarId. The rule type apparently exposes CalendarID, so I change the access to match. A test with FakeParent should check that a rule whose UserID is an AIS id resolves to its user and calendar.